The Phidget servo service has two problems. A second Replace that arrives before the board answers the first subscription can subscribe to the board again. SetServoPower also reports success before the board has replied, so a fault from the board never reaches the caller. I want at most one subscription in flight, a failed subscription that still allows a later Replace to retry, and callers of SetServoPower that see the board's actual answer, faults included.

Right now Initialized is set to true only inside the success branch of the SelectiveSubscribe choice. Replace checks that flag, but it stays false for the whole time the subscribe request is outstanding. A second Replace in that window passes the check and sends another SelectiveSubscribe, and it may also change the identifier the first request used. I'll set Initialized as the request goes out and clear it in the Fault branch. That keeps the retry-after-failure behaviour the old placement was protecting. I considered tracking a separate "pending" state, but one flag covers the need as long as the fault path resets it. The motor and encoder services have the same pattern and need the same fix. Replace in the motor service also gets its comment updated, because the flag now means "a subscription has gone out and hasn't failed."

SetServoPower currently calls SetServo, discards the returned port, and immediately posts DefaultUpdateResponseType. I'll yield on a Choice over the board's response port and forward either the success response or the Fault to the caller. SetMotorPower gets the same treatment. Tests should check three things. First, a second Replace issued while the subscribe is pending is rejected. Second, after a faulted subscribe, Replace works again. Third, a faulting SetServo comes back to the caller as a Fault.